The test suite has accumulated small standalone tests that repeat checks other tests already make. In the DNS tests, the separate primary-name-server checks for "me.test" should go, so that each behaviour is asserted in one place and the suite stays lean and readable.

The DNS test class has two tests that each start the local server at 127.0.0.1. GetPrimaryNameServer_FromSOA expects "ns1.me.test" from Manager.GetPrimaryNameServer("me.test"). GetPrimaryNameServerIP_AddressOfSOAName expects IPAddress.Loopback from Manager.GetPrimaryNameServerIP. Elsewhere in the suite, lone fault tests are being folded into the broader tests next to them. Examples are the escaped-ampersand URL parameter case, entity decoding, ArrayToText with a leading empty item, and the sitemap loc escaping. These two DNS tests fit the same cleanup.

Before I delete them, I still need to check whether another test in this class, or elsewhere, already covers the SOA lookup and the address resolution of the SOA name. If nothing does, I should put those assertions into an existing AtServer test rather than lose them. The zone data and the mail-server ordering test stay as they are. Nothing outside the tests should need to change.